After a world raid fight ends and the result screen closes, the world raid screen shows my rank, damage and the reduced boss HP. It does not open the kill result for a boss that was defeated last season, and I have no way to confirm it and collect last season's reward. When the previous season's boss was killed, returning to the world raid screen should open that result on its own. It should show the season, the boss name and the top three damage heroes. Confirming it should grant the rank and kill rewards and close the window.

Today the return path from a world raid stage ends in UISelectWorldRaidManager's ranking refresh. That refresh clears PlayerManager.Instance.showMWRankChange, which is probably the monster wave flag, not the world raid one. Nothing on the way into the stage tells the screen that a world raid has just been played. WorldRaidController sets the stage type, difficulty and stage id, and stops there. So the screen has no signal that it should check last season's outcome and show the boss kill popup. The flag it does clear belongs to another mode. Clearing it may even hide a rank change that monster wave still needs to show.

My fix is to raise showBRRankChange when the world raid start is accepted, in WorldRaidController next to CurrentStageID. The raid screen then clears that same flag once it has refreshed the ranking. I considered opening the kill result straight from the stage result screen, but the flag pattern already exists for the other modes. Keeping the popup decision inside the raid screen keeps it in one place. I still need to look at how the screen reads showBRRankChange to decide whether PopupWorldRaidBossKillSuccess or PopupWorldRaidBossKillFail opens. If it does not read it yet, that logic has to be wired up too.

The test scene also has to carry what the popups need. The builder already binds Button_Confirm to Confirm on both kill result popups. It now also has to fill their fields: labelSesonInfo and the reward labels, and the three heroes on the success popup, each with Label_Rank, Label_CharName and Label_Damge. Without these, populating the popup would hit missing references. The odd spellings Seson and Damge are existing names, and I keep them as they are.

For the test, I seed the mock server's WorldRaid season point for account "1". It goes in the previous season, CurrentSeason - 1, with a point of 3000L * 1000, equal to the boss HP, so that season counts as a kill. Then I extend the existing time-limit fight rather than write a new flow, because the popup is only meant to appear on that return path. After the existing rank, damage and HP checks, I want to pin several things. PopupWorldRaidBossKillSuccess should be active on its own. Its season text should be the localized UI.SelectWorldRaid.BossKillSuccess format, filled with StageManager.Instance.CurrentWorldRaidSeason and the boss name label.

The first hero should read Gradi, the top damage dealer from last season. Pressing Button_Confirm should close the popup. Cash should end at 1000 + 100 + 50, which checks that Reward/Get/WorldRaid paid both the first-place reward and the kill reward exactly once. An edge case worth keeping in mind is a previous season where the boss survived. That should open the fail popup instead, and I may cover it separately.